When a head-to-head game is in its synchronization phase and gets a trigger that phase does not allow, such as a second synchronize request, the state machine cannot recover from it. It should instead rebuild its state from the room. In a game that has started, it should end up back in the player's turn rather than stuck mid-synchronization.

In the state configured just before Observe, which is probably Synchronization, the machine permits SwitchPlayer, FinishGame, RevertTransition and a dynamic RollDice. It has no path for Restore. So when that state gets something it does not handle, the restore route has nowhere to go. I expect the existing unhandled-trigger handling to fire Restore, but that still needs a look. The fix I want is a dynamic Restore permit whose target comes from RestoreStateTrigger.GetDestinationState. That way the room's current status picks the target state, rather than a fixed state hard-coded here. A fixed Permit to Turn would be wrong once the room reports a finished or other status. RestoreStateTrigger already holds the logic that maps room status to state, so reusing it keeps the two in step.

That means the existing synchronization test has to give HeadToHeadRestoreStateTrigger a RoomModel. I use a fake ISfsRoomProxy<GameRoomVariable> that reports GameStatus.STARTED, which needs the dto and network api usings. The test keeps its current path: GameReady, then Turn, then an Update that lands in Synchronization. It then fires Synchronize again, a trigger Synchronization does not permit, and asserts the machine is back in Turn. That pins down both halves for one case: the unpermitted trigger leads to a restore, and a started room restores to Turn. Other room statuses are not covered yet.